The home view model's carousel timers read three interval fields whose names do not say which carousel they drive. One is just `_notificationInterval`, even though it times the featured-product carousel, not notifications. `InitializeAsync` also declares a local `pointBalance` and then casts `navigationData` a second time to add points to `PointBalance`, which reads as if the balance were being replaced. This clutter slows down anyone tuning the intervals or following the navigation flow. The names should state their purpose and the code should read cleanly, with no change in behaviour.

Today the view model holds three integer fields for its rotating displays. `_notificationInterval` is 5000 ms, `_notificationInterval_Promos` is 4000 ms and `_notificationInterval_Events` is 7300 ms. Each display uses a one-shot `Timer` with an infinite period. `_timerFeaturedProduct`, `_timerEvent` and `_timerPromo` are created with their interval as the due time, and each callback reschedules itself in a `finally` block through a null-conditional `Change`. The summary comment already calls these intervals featured products, promos and events. The field names don't match that: the featured-product one looks like a generic notification interval, and the other two use an awkward underscore suffix.

The cause is purely naming. I'm renaming the fields to `_featuredProductInterval`, `_promoInterval` and `_eventInterval`, which match the comment and the timer they feed. I'll keep the values and the existing comment as they are, since the comment already describes them correctly. I considered pulling them into constants or a settings object, since they never change. I'm not doing that here: it would widen the scope, and the goal is a no-behaviour-change tidy-up alongside similar naming fixes elsewhere. Those include the notification detail view model's `not` parameter and the misspelled `FSMNotificaitonService` local, and the `oTP` casing and salt-versus-key naming in the change-password view model.

In `InitializeAsync`, the current code declares `decimal pointBalance = 0`, tests `navigationData is decimal`, casts again, stores the value, and adds it to `PointBalance`. A pattern variable named `addedPoints` does the same in one step. The name also makes clear that the navigation data is an increment, not the new balance. The `try`, the call to `base.InitializeAsync(navigationData)` and the catch stay as they are.

Edge cases are few. All uses of the old interval names are inside this class: two each, at timer creation and in the reschedule. Missing one would fail to compile rather than misbehave silently. They're private fields, so nothing outside the class should depend on them, though I'll grep the project to be sure. For navigation data, a null or non-decimal value skips the addition both before and after. A boxed decimal adds exactly the same amount as before.

Tests should pin down that a decimal passed to `InitializeAsync` increases `PointBalance` by that amount, and that other types leave it unchanged. They should also check that each carousel still uses its own interval: featured products 5000, promos 4000, events 7300. If the timing isn't reachable from a test, a review check that each timer's create and `Change` calls use the same, matching field is enough.